Applying imported presets (page sizes, print quality presets, stamps and so on) reports failure and logs "Import of entry failed" even when every entry imports correctly. The overall import result should be true on success, so callers and tests can trust it.

UpdateResult takes the tuples that each controller's AddOrUpdateListEntriesAsync returns and treats the third element as a success flag: any entry with it false logs a warning and turns the result false. The controllers probably set that element when an entry fails, not when it succeeds, so a clean import yields false and real failures slip through. Tuple element names do not affect the type, so the compiler cannot catch this. I will rename the element to isError and flip the check rather than changing every controller, since the controllers' meaning is likely shared by other callers. I still need to confirm this in the controllers. Once result is false, later batches are not inspected, and that stays as it is.

In the dispatch on listEntries.FullName, the print quality preset branch starts a fresh if, while the branches around it probably form an else-if chain. I will make it else if. A name can match only one type, so behaviour does not change, but the chain reads consistently. The test should assert that ApplyImportPresetsAsync returns true for a valid import.